Every time the connection view model is updated, the recent servers list is configured again, but the previous server-selection subscription is never released. Old recent-server lists keep reacting to selections and leak. Only the current list's subscription should stay active.

ConfigureRecentsList builds a fresh RecentServersViewModel from serverConnectionViewModel.RecentServers. It then assigns a new CompositeDisposable to recentsSelectedSubscription, which subscribes HandleServerSelection to ServerSelected. UpdateConnectionViewModel calls it again, and the doc comment says so. Reassigning the field drops the old CompositeDisposable without disposing it. The earlier subscriptions stay alive, holding the old view model and possibly firing HandleServerSelection for stale selections.

The smallest fix is to dispose the existing recentsSelectedSubscription right before replacing it. I prefer that to adding an explicit teardown in UpdateConnectionViewModel, because the method that creates the subscription then owns its lifetime. The doc comment needs updating to match. The call is unconditional, so on the very first call the field must already hold a disposable. I still need to confirm it has an initializer, or guard against null. A test should call ConfigureRecentsList twice and check that a selection on the first RecentServersViewModel no longer reaches HandleServerSelection.